In the card list cell builders, the label helper names its local variable `cardTypeLabel` even though it binds whatever property it is given, so the name misleads readers. Two cell factories also store the new ViewCell in a throwaway local just to return it. Please tidy these so the code reads clearly, with no change in behaviour.

The label helper builds a Label with a left margin of 5, no wrapping and vertical centering, then binds its TextProperty to the `bindingProperty` passed in. The label is generic detail text, yet its local is called `cardTypeLabel`. That name suggests it only ever shows the card type, which is probably not true for every caller. I'm renaming it to `detailLabel`, which matches the existing comment about "detail text" next to the set icon. Since the name is local, no callers change.

In the two cell-building methods, one with a column span of 5 and one with 4, the code assigns `new ViewCell { View = cardInfo }` to `viewCell` and returns it straight away. I'll return the object initializer directly. It builds the same cell with the same View, and the separator spans and grid setup are untouched. I'm keeping this to the local rename and the inlined returns, so nothing needs new tests. The existing UI behaviour should be identical.